Loading a one-dimensional array into the data set gives the wrong shape. An n-element array becomes an n-by-n structure instead of a single row of n values. A one-dimensional source should come out as one row holding exactly its elements, in order.

Right now, when arraydataSource.Rank is 1, j_length is set to i_length. The ValdezoMultiArray is then built as j_length by i_length, which is square, and CopyTwoDimensionalArray is asked to fill j_length * i_length slots from builderObject. For a one-dimensional source of length n that means n*n slots. That is a wrong shape and probably reads past the real data, or repeats it. The fix starts with j_length = 1, so the structure becomes a single row of i_length.

Shrinking the dimension alone is not enough. CopyTwoDimensionalArray works off builderObject and assumes a two-dimensional layout. For rank 1 I want to copy straight from arraydataSource with a one-dimensional copy helper into ArrayBucket for i_length elements, then assign its result back to ArrayBucket. I still need to check that this helper's signature and return value behave this way. Rank-2 sources keep the existing CopyTwoDimensionalArray path and its "Can't Copy Array" message. Tests should pin down that an n-element array gives one row of n with values in order, that an empty array is handled, and that 2-D input is unchanged.